Toggling the active status of a customer or other account reports success even when no record matches the given acid. The status update quietly touches nothing, and the caller still gets an "ok" response and a cache sync. When nothing was updated, the toggle should instead return an error saying the customer was not found, so clients can tell a real toggle from a bad identifier.

The toggle reads the current flag with ExecuteScalarAsync<int>. Customers are read from Membership by memid, and every other type from RMD_ACLIST by ACID. The new value is 1 only when the stored value is 0, otherwise 0. A missing row reads as 0, so it becomes 1, and the UPDATE then matches nothing. The code ignores the row count from ExecuteAsync, so it goes on to start the cache sync and report success. The comment already admits the update touches no rows.

I'll keep the row count ExecuteAsync returns from both branches in a single `updated` variable. Right after the branch, if it is 0, I return an error built from customerMessage plus "not found." This means the fire-and-forget cache sync is never started for a missing record. I could add a separate existence query instead, but that costs an extra round trip, and the UPDATE already tells me whether a row existed. The comment needs updating too. The handler that calls this probably needs a look to confirm it maps status "error" to a failure, as CustomerAllQueryHandler now does. Tests should cover an unknown acid for both the customer and non-customer paths, and should assert the not-found error and that no sync is triggered.